Custom scatter payouts with payout normalisation turned on fail when no scatter result exists yet. The normalising step reads a result that is null, so evaluation crashes instead of comparing line wins against the scatter. Also, when a higher-paying same-symbol line cancels the scatter, lines queued for removal from other containers are still deleted, which loses wins. Both cases should pay correctly.

Today, with `_normalizePayout` set, the comparison calls `scatterResult.NormalizePayout(payoutMultiplier)` directly. The existing comment admits `scatterResult` is null when no scatter result existed yet, so this path throws. I still need a normalised multiplier for the comparison. So when the result is missing I build a temporary `PaylineResult` of type `PaylineResultMatchType.Scatter` for `_symbol`, with `symPositions.Count` as the count, and fill its positions with `SetPositionsFromList(symPositions)`. Then I normalise against that. Putting a null check in front and skipping normalisation would compare a raw multiplier against normalised line payouts, which is wrong. I don't add the temporary result to any container; it only feeds the comparison. I should still confirm that `NormalizePayout` reads only the fields I fill. Otherwise it gives a different value than a real scatter result would.

The second issue is in the removal pass. `break` ends only the current container's loop, so other containers may already have queued lines in `linesToDestroy`. The loop then removes them even when `foundHigherPriorityPayout` is true, and those wins are lost when the scatter is cancelled. I'll remove queued lines only if no higher-priority payout was found, and I'll update the comment to match. Tests should cover normalisation with no prior scatter result, and check that lines queued in another container survive when one container cancels the scatter.